When a player buys a house item, places a floor or removes an item, or drops a grabbed item in the house editor, the house layout is not persisted right away. Progress can be lost if the game closes. Player edits to the house should be saved immediately, while admin-mode editing keeps its current behavior.

Right now a purchase writes the new vocablePoints to the users table, but the house itself stays only in memory. The same holds for floor and erase edits, which just set FloorIndex and call PbHouse.Invalidate, and for dropping a grabbed item through PlaceNormalItem. The points are deducted and stored, but the layout they paid for is not. A SaveHouse routine probably already exists for this. I mean to call it right after each of these three actions rather than relying on a single save on close, so nothing is lost if the game stops unexpectedly.

Each call is guarded by !bolAdminMode. I infer that admin mode edits templates or shared data and saves differently, but that still needs a look. On purchase I also require LVShopGroups.SelectedIndices[0] > 0. My guess is that group 0 holds items that do not change the house, which I should confirm, and that index must exist whenever a purchase runs. A test should check that each action, in player mode, leaves the stored house equal to the on-screen house, and that admin mode makes no such save.